When a character story step has a zoom value other than "1" or "0", touch input is never turned back on after the fade switches it off. The screen stays unresponsive and the story cannot continue. Touch should come back on even when no zoom runs.

Right now the end of this method only starts a coroutine when story.zoom equals "1" (CharaZoomIn) or "0" (CharaZoomOut). The comment says the fade coroutines switch TouchScreen off, and only the zoom coroutines switch it back on. So any other zoom value, such as an empty string or an unexpected code, leaves touch disabled for good, and the player is stuck. The simplest fix is a final else branch that calls TouchScreen.SetActive(true) directly. I update the comment so it no longer says the zoom coroutines are the only path.

An alternative is to force the zoom value to "1" or "0", but that would run a zoom the story data never asked for. I also need to check whether a fade coroutine can still be running at this point and switch touch off again afterward. If it can, re-enabling touch at once may race with the fade, and the call might belong at the end of the fade instead. A test should drive a story step whose zoom is neither "1" nor "0" and assert that TouchScreen is active afterward. It should also check that the "1" and "0" paths still leave re-enabling to their coroutines.